The end-to-end test methods in the game and library suites are named after a numbered job list, such as Job01_… or Job04_06_…, and some summaries begin with "Job 21:" or "Jobs 4 and 6…". Those numbers point to a list the tests should not depend on. They also make names awkward when a test covers more than one job or the order changes. The wanted outcome is test names and summaries that describe only the behaviour checked. Each name should read on its own in the runner, and no test's steps or assertions should change.

In the map test class, GameJobsMap, each [Fact] method but one carries a prefix made of "Job", a two-digit number and an underscore, followed by a descriptive phrase. One example is Job01_BootConfiguresServicesAndOpensMenuOverMap. One test, Job04_06_LockedClicksAfterSceneReload, joins two numbers, and its summary opens with "Jobs 4 and 6 once the main scene is loaded again". The descriptive part already says what each test checks, so the number adds only a link to an outside list. Anyone reading the test runner output without that list gets nothing from it, and the combined 04_06 form shows how badly the scheme fits a test that spans jobs.

The fix is to drop the prefix and keep the phrase, which yields BootConfiguresServicesAndOpensMenuOverMap, MenuStartsAndExitDialogKeepsOrQuits, and so on through UnlockNextLevelWithSilverKey. For the reload test I rewrite the summary so it opens with the situation, "Once the main scene is loaded again", rather than with job numbers. I considered renumbering, or moving the numbers into a trait or category attribute. But the goal is to stop leaning on the list at all, and a trait would keep the dependency alive under another name. Plain descriptive names are also what the rest of the test code already suggests.

The bodies stay exactly as they are: the Jobs.Run command scripts, the Jobs.Seed arguments and every assertion. This is purely a naming change. Renaming a method in xUnit changes its display name and therefore any filter that matches on it. I should check for CI filters, scripts or docs that match "Job0" or "Job" followed by a number; they would need updating, and I don't know of any yet. Dropping the prefix could in principle make two names collide inside one class. Within this class the remaining phrases are all distinct, so no collision arises.

The same pattern runs through the sibling classes, so they change at the same time. GameJobsPlay has Job07 to Job11, GameJobsMore has Job12 to Job19, and LibraryJobsTests has Job21 onward with "Job N:" summaries. In the library class, Job24_Localize becomes too bare once its prefix is stripped. I give it a fuller name, LocalizeLoadsFormatsDecodesAndFillsText, so it states its checks the way the others do. Summaries there lose their "Job N:" lead and keep the rest of the sentence. A quick search afterwards for "Job" followed by a digit in test names and comments should confirm nothing is left.

No new test is needed, because behaviour does not change. The proof will be that the suites build and every renamed test still runs and passes with the same results. The test count per class should also stay the same, which shows that no method was dropped or duplicated while renaming.